When a product-line link points directly at a project or organization, the link ends up with no context, because the context entity id is empty for directly linked items. Such links should show the project or organization itself as their context, so the link is usable and displays correctly.

The code builds a productlineLink and then treats projects and organizations specially. It checks the referenced element's EntitySuperTypeId against ProjectTypeId and OrganizationTypeId, and it sets Context from elementLink.ContextEntityId. That is wrong in two ways. The type being tested is the element's own type, so the check should use EntityTypeId and not the super type. Also, when a project or organization is linked directly, ContextEntityId is null, so Context is lost. A project or organization is its own context, so I set Context to productlineLink.ReferencedElement. ContextName still comes from elementLink.Name.

I'm not making a fallback such as "use ContextEntityId when it is present". The element really is its own context, and that holds whether or not an id was supplied. A test should link a project directly and an organization directly and check that Context equals the referenced element. It should also check that other entity types keep the context assigned earlier.